When the filer bulk-load procedure is given a data file path that does not exist, it must fail with SQL error 4860. A later load of a valid file on the same connection must then still succeed. Today a failed load can leave the session unusable, so the next import breaks, and the recovery path is untested.

The current test only calls usys_BulkInsertEvtData with a random nonexistent path under the temp directory and checks that the SqlException number is 4860. It says nothing about what happens afterwards. A missing-file failure inside the procedure can probably leave the session in a bad state, for example an open transaction, a leftover staging table or a temp object that makes the next call collide. The procedure changes that fix this are elsewhere and still need a look. In the test, I switch to usys_BulkInsertFilerData because that is the procedure whose recovery matters here.

The test writes a real temp file holding one WatcherLine entry and points the failing call at that same path with ".missing" appended. I assert error 4860, then run the procedure again on the real file using the same connection and DeviceID. The second call reusing the connection is the point of the test, since a fresh connection would hide leftover session state. The temp file is deleted in a finally block so it is cleaned up even when an assertion fails. The success check is only that ExecuteNonQuery does not throw. Row counts are not asserted here.